The project editor code is cluttered with redundant casts wherever it raises its internal update notifications. Calls to refresh the signals grid, mark the project as needing a save, or stop grid updates pass a sender written as `"" as object`, and one handler passes `obj as object`. The auto-enumeration handler casts `StartIndex` to `int` before use. These casts add nothing and make the handlers harder to read. The notification calls should read plainly while keeping exactly the same runtime behaviour: grid refreshes and save flags fire when they do today.

Throughout this class, the handlers that react to unit, slave and configuration edits finish by calling `UpdateSignalsGridView`, `UpdateNeedSave`, `StopUpdateSignalsGridView` or `UpdateThisSignalGridView`. Each call passes a sender plus the incoming `EventArgs` or a fresh `new EventArgs()`. In most places the sender is written as `("" as object)` or `"" as object`. In `UpdateThisSignal` the already-typed `CellModificationModel obj` is wrapped as `(obj as object)`. The call sites are spread across the handlers for conversion selection, unit creation and update, slave configuration, and the bulk reinitialisation paths.

None of these casts do anything. The sender parameter is `object`, so a string literal or a `CellModificationModel` converts to it implicitly. The `as object` form never yields null for a non-null reference, and the compiler emits the same call either way. The casts look like leftovers from an earlier habit rather than a guard against something. A companion file has the same pattern with `(EventArgs)e`, which is being dropped there too. Cleaning both keeps the style consistent across the editors.

I'll drop the casts and pass `""` and `obj` directly. I'm not changing the sender to `this` or `null` or removing it, even though `""` is an odd sender. Subscribers might inspect it, and the point here is readability with zero behavioural change. Whether to pass something more meaningful is a separate decision that needs a look at every subscriber. I'm also leaving the `sender`/`e` plumbing and the `new EventArgs()` allocations alone.

The one risk with removing an upcast is overload resolution. If any of these targets had an overload taking `string` specifically, passing `""` without the cast would bind to it instead. I need to check how these members are declared. They are probably event fields or delegates of the `EventHandler` shape, in which case there is a single `Invoke(object, EventArgs)` and nothing can shift. The same applies to `UpdateThisSignalGridView` receiving a `CellModificationModel`: I must confirm there is no more specific overload for that type.

In the auto-enumeration handler, `mInternal.AutoEnumRegisters((int)_enumStruct.StartIndex, ...)` carries an explicit `int` cast. I want to drop it, which is only correct if `StartIndex` is already `int` or converts implicitly to the parameter type `AutoEnumRegisters` expects. I need to check the `AutoEnumStruct` declaration. If `StartIndex` were, say, a `uint` or `long`, removing the cast would either fail to compile or change which overload is picked. In that case the cast stays. If it is already `int`, the cast is pure noise and `_enumStruct.Increment` is already passed uncast beside it, which supports removing it.

Since the intent is no change in behaviour, the build is the first check: every call site must still compile against the same member. Beyond that, whatever tests cover these handlers should still pass unchanged. A test should confirm that editing a unit with the refresh flag set raises both the grid-refresh and need-save notifications. It should also confirm that an unchanged unit only raises them when both the update and save flags are true. For auto-enumeration, a test should pin that registers are numbered starting from the given `StartIndex` with the given increment, so an unnoticed type conversion there would show up.